On the dashboard, scrolling through the list can leave the wrong icon on a row. An icon that was still loading for an item the row showed earlier can overwrite the icon of the item the row shows now. Each row should always show its own item's icon.

Today the bind method starts a Task.Run that calls InstanceApiService.Instance.CacheFile for dashboardItem.Image and decodes the file off the UI thread. It then posts SetImageBitmap through the application's SynchronizationContext. The closure captures viewHolder, but a RecyclerView reuses holders. If the row is bound again to another item before the first load ends, the late bitmap lands on the new item's ImageIcon, because nothing checks which item the view now belongs to. Cancelling the earlier task would also work, but it needs per-holder cancellation state. A cheaper fix is to tag ImageIcon with the Image it expects at bind time, using SetTag with Resource.Id.item_tag, and to compare that tag inside the posted callback. The compare runs on the main thread, where the tag is written, so it sees the latest bind. The item_tag resource id probably needs adding if it isn't there yet.

A test should bind the same holder to item 0 and then item 1. The first item's file should load slowly, for example because it is missing from the cache so that its fetch finishes last. The test should then confirm the row still shows the second item's bitmap.